Generating script text for a property object means casting it to one of two interfaces, one per target (NSIS or Inno), that both declare the same Definition method. Code generation should instead ask an object for its definition for the current platform directly, with no casts scattered around.

Right now IScriptNsis and IScriptInno each declare string Definition(object data) with an identical signature. Any ScriptPr class that supports both targets has to implement both explicitly, and every caller has to cast to the right interface to choose the output. That casting is easy to get wrong. If a class lacks one of the interfaces, a direct cast probably fails at run time instead of at compile time. The comments on the interfaces admit that this design exists only to tell two identical methods apart. I could keep the interfaces and wrap the casts in one helper, but the explicit implementations and duplicated signatures would remain. So I am deleting both interfaces and letting the platform choice go through the shared ScriptPr base, which already offers PlatformAsString. That is probably the natural place to dispatch on the current target.

Every class that implemented either interface has to move to the new shape, and every call site that casts has to be found and changed. That includes the code that probably fills the main form's script preview from its DesignerPlatform. Classes that supported only one target need a clear behaviour for the other. Tests should check that each property class produces the same NSIS and Inno text as it did before.